The summary of active filters compares the selected access status against a status name that no longer matches the naming used elsewhere for AccessStatus (Accepted, Refused, None, All). Other code in the project is being moved to those names, so this comparison goes stale. When the status is left at its default, accepted accesses, the summary should still show the single "no filter" text. A status line should appear only when the user picks something else.

This block decides between listing every active filter and drawing the single "no filter" text. It is the filter-changed branch when the end or start date combo is on index 1, the status differs from the default, the access types are not Any, the object types are not Files|Folders, or a text box such as domain, group or remote identity has text. Inside that branch, the status part appends "Status" plus the combo text only when the status again differs from the default. Today both places treat AccessStatus.Successful as the default. The rest of the code now spells the accepted and denied statuses as Accepted and Refused, with None and All for the edge values. Successful belongs to the older, mixed set of names.

I'm changing both comparisons to AccessStatus.Accepted rather than keeping an alias for Successful in the enum. An alias would keep the scattered names alive. Both places have to change together. If they differed, the outer test could decide a filter is set while the inner step appends nothing, leaving a summary that lists no real filter. An empty selection that converts to None still differs from Accepted, so it still adds a status line.

The renames elsewhere belong to the same pass: the scheduled report presets, the failed-count control, the status combo setup and the validation checks. A test should pin down that the default status with no other filter gives the "no filter" text, and that choosing a refused status adds the status line.